The order entry panel's shared view is wired to property names that the view model and the view controllers no longer expose. As a result, the account lookup does not fill or follow the selected account, the order-type-specific settings area stays empty, and the brackets mode switcher and the "Add SL & TP" button do not follow the model. The stop-loss and take-profit controllers also never receive their symbol, their account or their bracket items. Every binding in the base view should line up with the current model and controller members, so the panel reflects and edits the real order state again.

In the base view's BindContext, the bindings still use an older vocabulary. The account lookup's selected account is bound under its own name, SelectedAccount, rather than the model's "account". The order-type settings container binds its Properties to "PropertyEditors". The "Add SL & TP" quantity reads "PropertyEditors" through SettingValueConvertor. Each bracket controller binds Type from "BracketsMode", Enabled, and ActiveState from IsStopLossEnabled or IsTakeProfitEnabled through BooleanToVisibilityConvertor. The model now publishes "account", "additionalParameters", "stopLossItems" and "takeProfitItems", and the controllers now expose Settings and Show. String-keyed bindings to missing names probably do nothing at all, which fits the symptom of a panel that looks fine but never updates.

The accounts list binding is a subtle one. It uses nameof(this.AccountLookup.Accounts) as the source name. That produces the string "Accounts", but it only compiles while the lookup has an Accounts member. I'll use the literal "Accounts" instead. The value stays the same, and the view no longer depends on a lookup member that exists only to supply a name. The IsLookupVisible-to-Visible binding through BooleanMultiplyRuleEngine is already correct, so I'll leave it as it is.

For the brackets, I'll bind the controller's Show to "BracketsMode" through BracketsModeConverter, built for TakeProfitStopLoss. Both the stop-loss and take-profit controllers get that same convertor, so they still toggle together when the mode changes. The "Add SL & TP" button uses the same convertor for StopLossTakeProfit, and the mode switcher's SelectedValue goes through BracketsModeComboConverter. The Enabled binding goes away, and each controller now gets "symbol" and "account" with ApplyValue. The ActiveState binding becomes a "bracket" binding fed from the side-specific item list through SlTpHolderConverter. I'll keep the WithPredicate smoke-test guard exactly as it is. The "bracket" binding also keeps the old binding's lack of ApplyValue. The alternative of keeping the old names and adding alias properties on the model would leave two vocabularies to maintain, so I'm aligning the view with the model instead.

The usings change to match. Mvvm.Extensions and the OrderParameters Conditions, Conditions.Enums and Multiple namespaces no longer seem to be needed here. OrderEntryPanel.ViewModels comes in, probably because that is where the new converters live. BracketsMode is still referenced, so I need to confirm that it resolves through one of the remaining imports. The comments above the bracket bindings still say Type follows the mode and "retypes" the controller. Those comments need another look, since the bound property becomes Show.

Other files have to move in step. The derived regular view now binds the symbol lookup's SelectedSymbol to "symbol" and the place button to "command". Its controller factories become CreateTakeProfitController and CreateStopLossController, using TakeProfitBehavior and StopLossBehavior. The bracket view controller binds its enable checkbox's "command" so that checking adds or removes the bracket. I still need to check whether the base view's abstract factory declarations and the "symbol" and "account" properties on the bracket controllers exist under exactly these names.

A test should bind the view to a fake model that exposes the new names. It should then confirm that the accounts and "account" reach the lookup and that "additionalParameters" reaches the settings container's Settings. Switching BracketsMode should flip Show on both bracket controllers and Visible on the "Add SL & TP" button. Symbol and account should propagate to each bracket controller, and changing "stopLossItems" while the controller is visible should update its bracket. It should also cover the predicate edge case: while a controller is hidden, a change to the items it sends back must not overwrite the model.